Calling this generated IL2CPP binding without a cancellation token (null, which is the parameter's default) throws instead of behaving like CancellationToken.None. Callers who rely on the default should get an uncancellable call, as the managed API promises, rather than an exception.

Today the wrapper builds a two-slot native argument array. The source goes in by pointer, and the cancellationToken goes in by unboxing the result of IL2CPP.Il2CppObjectBaseToPtrNotNull. CancellationToken is a native value type passed as unboxed data, so there must be a real boxed instance to unbox. A null token hits the NotNull conversion and throws, even though null is the declared default. The existing comment already says as much.

I'll keep the unboxed-data convention and special-case null. When the token is null, I allocate a fresh boxed CancellationToken with il2cpp_object_new, using the class pointer from Il2CppClassPointerStore, and unbox that. A newly allocated object should be zeroed, and a zeroed CancellationToken is CancellationToken.None, so the native method sees the default token. Passing IntPtr.Zero directly is not an option, because the callee probably reads the struct through that pointer. A non-null token keeps the current path. I'll update the comment to match. A test should call the method with a null token and check that it doesn't throw and doesn't cancel, and also check that a real token still gets through to the native method.